Across the sheet UI, the bi-exponential / logicle display scale goes by several different enum names (Astrios, Hyperlog, Bilogarithmic, Biexponential, LogarithmicT, Logicile). The radial menu page in particular maps its BiExp option to `Scale.Astrios`. Every place should refer to the single logicle scale consistently, so menus and settings select the same scale.

In this radial menu page, the BiExp radio button (`SeriesParameterBiExp`) is read back as `CytoFlow.Scale.Astrios`. When the page loads, `CytoFlow.Scale.Astrios` is the value that re-checks that button. It is also the case that handles the negative range, which is entered as a percentage and sent as a fraction. Elsewhere the same idea appears as Hyperlog, Bilogarithmic, Biexponential, LogarithmicT and the misspelled Logicile. Meanwhile the pan code already reads `LogicleScaleCoefficients` and builds `SetLogicleTransformOptionsAction`. Astrios is also the name of a `ScaleModeType`, which is a separate axis of choice, so keeping it as a scale name invites confusion.

I am renaming all three references here to `CytoFlow.Scale.Logicle`, in the getter, the load switch and the apply switch. They must change together, or the round trip breaks and BiExp won't re-check after reload. This is a rename only. The percentage-to-fraction handling stays as it is. A test should check that choosing BiExp produces `Scale.Logicle` and that loading `Scale.Logicle` checks BiExp. The other menus and the pan code need the same rename.